When a login fails before the host is ever contacted, callers get misleading reasons back. An unknown startup profile comes back as "not logged in / no answer", and a missing password comes back as "wrong credentials / no answer". Both look as if the host was asked and answered, so the UI and the logs cannot tell a local failure from a host failure. Each early exit should report its real cause: profile not found, or no usable password. The secondary reason should say the host gave nothing, rather than claiming there was no answer.

Today `LoginProfileByProfileName` resolves the startup string through `EvaluateProfileString`. When no profile matches, it sends the "Profile not found" notification and returns a `clsHostLoginResultArgs` built with `NotLoggedIn` and `NoAnswer`, with a null profile. `LoginProfile` stops early when `AssureProfilePassword` yields no password, and it returns `WrongCredentials` with `NoAnswer`. Neither path reaches the host. Still, the reasons are the same ones a real host exchange could produce, so a caller switching on `UnsuccessfulHostRequestReason` cannot tell the cases apart. Worse, "wrong credentials" suggests the host rejected a password that was never sent.

I'll return `ProfileNotFound` for the unmatched profile and `InvalidPassword` for the missing password. The second reason becomes `Unknown` in both paths, since there was no host exchange to describe. I'll keep the existing notification and the null-versus-profile distinction in `ProfileLoginResults` as they are. I'll also update the XML doc comments so they name the new reasons. I'm not mapping these onto existing host codes or adding a separate flag: the reason enum is what callers already inspect, and a distinct value is the least surprising signal. The enum and its related types probably now live under `SiMon_Common.Enums`, so this file needs that using. Whether `ProfileNotFound` and `InvalidPassword` already exist on the enum still needs a look.

The call to `_HostLoginService.GetLogin` passes `false` through a named argument, `createNewClientSocket`. That parameter is now called `sendNotifications`, so the named argument has to follow or the build breaks. I'm keeping the value `false`. I still need to check in `GetLogin` that suppressing notifications is the intended behaviour here and that socket reuse is still handled as before. The host login timeout is still read on every call, so changes to it apply without a restart.

Callers that compare against `NotLoggedIn`, `WrongCredentials` or `NoAnswer` for these early exits probably need a review. Tests should pin down three things. An empty or unmatched profile string returns `ProfileNotFound` and `Unknown` with a null profile and never calls `GetLogin`. A profile without an obtainable password returns `InvalidPassword` and `Unknown` with the profile attached and never calls `GetLogin`.